Several identifiers in the object-mapping and blueprint code are misspelled. Examples are a setpoint offset parameter named "pimarySetpointOffset", a rule group id parameter named "ruleGoupId", and a local named "rampMappping". The typos make the code harder to read and search. They should be corrected everywhere, and no behaviour should change.

In getRuleDevices, the decimal? setpoint offset parameter is spelled pimarySetpointOffset. Its siblings are primaryDevice, primaryThrottle, primaryBacnetValue, primaryIsDeviceOverride and primarySetpointOption, so a search for "primary" can miss it. The only use I can see is the assignment to ruleDevice.SetpointOffset inside the deviceShouldBeIncluded branch. I rename the parameter to primarySetpointOffset and update that assignment.

The same sweep covers createRuleDevice's ruleGoupId, which becomes ruleGroupId along with its pass to _setpointService.UpdateRuleDevice. It also covers rampMappping in BlueprintServiceFactory, which becomes rampMapping along with its use in MemoryScheduleSetpoint.Generate. All three are private method parameters or locals. C# calls pass arguments by position, so call sites are unaffected unless some caller uses named arguments, and I should grep for that before finishing. Other spellings of these typos may exist in the remaining files, so I'll search the project for each misspelling. No behaviour changes, so I don't need a new test; the existing suite compiling and passing is enough.